When an import hits a file that another program holds open, the file cannot be read, yet the import still treats it like any other failure and sends it to the bad files folder under a ".bug" name. A file we could not even open should not be moved: it belongs where it is. Such a file should stay in the inbox with its row marked as a bug, while the other files carry on importing.

Today the read loop has a single catch for every failure. It closes bookStream with a null-conditional call, since bookStream is null when the file could not be opened. It then sorts the failure by its exact message, "Duplicate book." versus anything else, and files it under the matching name in the bad files folder. So a locked file goes down the same path as any other failure whose message is not "Duplicate book.". The test pins this by expecting "locked.bug.fb2" among the bad files.

I want the case "could not open" split from "opened but failed". A filtered catch, `when (bookStream == null)`, placed before the general one does that cleanly. It sets row["result"] to ImportResult.Bug and does nothing else, so the file stays put. The general catch can then call bookStream.Close() without the null guard, because it only runs when the stream exists. I could instead add a null check inside the existing catch, but that tangles two different outcomes in one block. The filter makes it plain that the unopened file is never moved.

In the test, the comment about the locked file changes to say that it stays where it is. The inbox check no longer expects an empty folder: apart from the stop files, it should hold exactly "locked.fb2". The expected bad files list loses "locked.bug.fb2" and keeps the rest in ordinal order. The source files list stays "good.fb2" and "packed.zip". Together these pin down that the rest of the batch still goes through.